The card-read window can stay open indefinitely. When the user presses cancel, or when the countdown runs out, nothing closes the window until the reader sends another reply. If the reader stops replying, which can happen if it hangs or is unplugged, the window never closes and the POS is stuck. Cancel should close the window with "R203", and a timeout should close it with "R214", whether or not the reader answers. After the window closes, no further reader commands should be sent, no reply should be acted on, and only one result should be recorded.

Right now the timer tick does little. On the second tick it sends the first "4A" status query, and it counts m_nTimeOut down. When the count reaches zero it only calls StopTimer. The real close with "R214" happens in the reply handler, and only once a successful reply arrives with the card still in and sees m_nTimeOut at or below zero. Cancel works the same way. The key-down message only sets m_bUserCancel, and the reply handler later turns that flag into "R203". Both exits depend on the reader replying. A silent reader leaves the window open, and because the timer is already stopped, nothing will ever come back to close it.

I'll make the tick itself act on both conditions. Cancel is checked first, so a cancel that lands in the same tick as the timeout reports "R203" rather than "R214". The timeout branch then calls Exit("R214") instead of just stopping the timer. I'm keeping the checks in the reply handler, so a reply that arrives first can still close the window earlier. I considered dropping the reply-side checks and relying on the tick alone, but keeping both costs nothing. Exit already returns early on m_bClose, so whichever path gets there first records the result and the other does nothing.

With two paths able to close the window, I have to deal with what happens after the close. A reply already on its way, or a retry issued from the reply handler, could send another "4A" once the window is closed. So Dongle_CMD_4A should return false when m_bClose is set. Exit should also detach Event_Dongle_CMD_4A from Event_dongle_result. I'll do that before the m_bClose check, so every call detaches the handler, including one that loses the race. There is a separate worry about the subscription added after each successful send. I still need to confirm that the Init call made before DongleTrans removes earlier subscriptions. If it does, the comment claiming that subscriptions pile up is wrong and should say a single one is kept. The comments on m_bUserCancel and the key-down case also need updating to mention the timer tick.

A test should use a reader that never replies. Cancel should then close the window with "R203" within one tick, and letting the countdown run out should close it with "R214". A test where a reply and a tick both reach Exit should record exactly one result. After close, no further "4A" should be sent and the handler should no longer fire.